When reports are exported to Excel, the cell background colours passed to FormattingExcelCells as HTML colour codes do not come out as intended. Cells should be filled with exactly the requested colour, just as the font colour already is, so the exported reports look right.

FormattingExcelCells takes an HTML colour string and a System.Drawing.Color. It converts the font colour with ColorTranslator.ToOle before assigning range.Font.Color. For the fill, though, it assigns the System.Drawing.Color from ColorTranslator.FromHtml directly to range.Interior.Color, and the comment claims Interior.Color accepts that object. Excel interop properties take a numeric OLE colour, which is probably why the fill is wrong or ignored while the font colour is fine. The fix is to pass the parsed HTML colour through ToOle as well, making both assignments consistent. I'll also rewrite the comment so it stops saying the two properties differ.

The font and bold handling stay as they are, and no callers need changes because the signature is unchanged. A test should export a range with a known HTML code such as a pure red and check that Interior.Color reads back the OLE value for red, not a mismatched or default colour.